The order list view model spells out LINQ calls as static calls with the full namespace, for example System.Linq.Enumerable.FirstOrDefault(Drivers, …) and System.Linq.Enumerable.Count(all, …). This is hard to read and does not match the rest of the codebase, which is also dropping redundant qualifiers. The code should read as normal extension-method LINQ. Driver preselection, unpaid counting and filtering must behave exactly as they do now.

Today the SelectedOrder setter picks the driver for a delivery order (OrderType 2 with a non-empty DriverName) by calling System.Linq.Enumerable.FirstOrDefault on Drivers with a name match. Any other selection clears SelectedDriver. The refresh method counts unpaid orders with System.Linq.Enumerable.Count, and when UnpaidOnly is set it filters with System.Linq.Enumerable.Where. These calls work, but the fully qualified static form is noise. The same kind of cleanup is happening nearby: the VAT quarter view model shortens CommandManager, and another view model drops the ViewModels. prefix from EditPriceViewModel.

I'm switching to extension syntax: Drivers.FirstOrDefault(...), all.Count(...) and all.Where(...). The predicates and branches stay the same. One thing to watch is that all has a Count property, which the code already uses for _allCount. all.Count(o => o.IsUnpaid) with a lambda still resolves to the LINQ method, so that's fine. The extension calls need System.Linq in scope. I still need to check whether this file already imports it, probably through an existing using or a global/implicit using; if not, I add a using System.Linq. Behaviour doesn't change. A quick test should confirm three things: selecting a type-2 order with a driver name picks the matching driver, a non-delivery order clears the pick, and the unpaid label count matches the unpaid filter.